GetPropValue in Crestron.Utilities throws a NullReferenceException when a section of a dotted path is null, for example an indexed list property that is null or a list element that is null. It should return null instead, matching how it already treats a segment that names no property.

Right now GetPropValue handles an indexed segment like "Operations[0]" by casting the property value to IList and indexing it, then calling GetType on the element. If the list property is null, or is not an IList at all, the index dereferences null. If the element is null, GetType fails. The recursion then passes a null object and type into the next call, so an intermediate null anywhere on the path crashes the walk. Callers probably want "missing" rather than an exception, and the summary already promises null for an unknown segment.

I'll use null-conditional access on the IList cast and on GetType. Before recursing on the rest of the path, I'll return null when innerObj is null. That fixes the crash at the spot where it happens, without wrapping everything in a try/catch that would also hide real errors. The plain-property branch needs the same guard, and the single check before recursion covers it too. At the last segment a null value is just returned as it is. An index out of range still throws, and I leave that alone. Tests should cover a null list, a null element and a null plain intermediate property, each returning null, and a normal path that still resolves. I'll also update the doc comment.